When the device is disconnected or the service is disposing, an exchange that expects a reply returns null. Callers that read the reply's result byte then fail on null. Such an exchange should instead yield a reply that reads as an unknown-error result, so callers report a failed command rather than crash.

Right now Exchange bails out with null as soon as IsDisposingOrDeviceDisconnected() is true, whatever withReturn says. Callers that asked for a return probably index the first byte as the command result, so a disconnect mid-session becomes a null dereference instead of a reported failure. I could guard every caller against null, but there are likely many of them, and the real path already hands back a report whose first byte is the result. A zero-filled buffer of BufferSize + 1 has a 0 result byte, which I take to be ErrorUnknown. That makes the disconnected case look like any failed command.

When withReturn is false, null stays, because those callers don't read a reply. I still need to confirm that ErrorUnknown really is 0 and that BufferSize + 1 matches the length of a normal report. I also need to check for callers that test for null to detect a disconnect, since they would now see a report instead. A test should pin down that a disconnected exchange with withReturn set returns a non-null buffer of that length whose first byte decodes as ErrorUnknown.